When the game crashes, the crash screen's message box answers itself at once and the game exits. The player never gets a real choice and can never see what went wrong. The box should work like an actual prompt. Its title should say "Unexpected Error" and list "[1] Exit to Dashboard [2] View Error Details". The player picks by typing into the window. Pressing Enter alone should take the focus button, Exit to Dashboard, which ends the crash screen. Choosing 2 should show the error details and keep the screen open, so players can report what happened.

The current test builds an `ExceptionGame` around an `InvalidOperationException`, adds a 10-second `Timeout` component, runs it, and asserts only that the timeout never fired. That pins down the present behaviour, where the message box answers itself and the game exits. It says nothing about which button was taken, what the prompt showed, or whether the details path can be reached at all. Now that the box is meant to wait for typed input, that test has to drive the input itself.

I'm replacing `Timeout` with a component that does the driving, which I'll call `CrashScript`. On the first update where `Guide.IsVisible` is true, it captures `Game.Window.Title` and types the answer plus Enter into the window through `LeagueTests.Type`. I'm assuming that helper is shared with the league tests; I still need to check that it exists and is reachable from here. After five seconds the component sets `TimedOut` and calls `Game.Exit()`. Reading the window title is the simplest way to see the prompt, because the title is where the options are advertised. Capturing it only once, guarded by `Title == null`, stops the answer from being typed again on later frames. Five seconds is shorter than the old ten. The only case that relies on the timeout is the one expected to stay open, so a shorter wait keeps the test quick.

The test runs two crash screens in one process. The first answers "2". It asserts that the title contains both the heading and the option line, and that the run timed out, meaning the screen stayed. It also asserts that the private `displayException` field is true, read through `GameDriver.Field<bool>`, and that `Guide.IsVisible` is false afterwards. The second run types nothing before Enter and must end without timing out, which proves the focus button is Exit to Dashboard.

Because MonoGame breaks once a game is disposed, the single static `s_crashScreen` becomes a static readonly list that holds every instance. That keeps both games rooted and away from the finalizer. A `RunCrashScreen` helper builds the game, registers it in the list, attaches the script, runs it, and returns the script for the assertions. The message box changes themselves live in other files, and I'll need to check the title format there against these strings.